The profile screen has several faults. After a supervisor profile has been shown and cancelled, starting a new profile leaves the privilege boxes unusable, so they cannot be ticked. When editing, the row is shown again but its boxes can end up in the wrong state. A code typed in lower case is saved as typed, yet the links, replication and duplication expect upper-case codes. A basic profile shows neither its basic flag nor a correct ExecSP value. The print option opens its screen modally even though it is an MDI child. All of this should behave correctly.

In the toolbar handler, INCLUI clears the screen with sLimpaTela and only then turns frEdita on. EDITA works the same way: it shows the row again through gdPerfil_Click while still outside edit mode, and enables frEdita only after that. The privilege boxes inside frPriv take their enabled state from the frame. A frame reads as off while its parent frEdita is off. So when the boxes get their state, they copy "off". A supervisor shown earlier leaves them disabled, and sLimpaTela does not bring them back. My fix is to enable frEdita first in both cases. In INCLUI I also call sSetPrivilegios("") so the boxes are set again for the empty new profile. I want to re-check how sSetPrivilegios decides enablement. It probably looks at frPriv's state, which is why the frame has to come first. Moving the order is simpler than having sLimpaTela force the boxes on. Forcing them on would fight the supervisor rule that disables them.

Loading a row decodes Supervisor. Today the decoding is: 0 means supervisor with ExecSP on, and any other value gives chkExecSP = Supervisor − 1. That only works for 1 and 2. Basic profiles are stored as 3 or 4, without and with ExecSP, and they would give ExecSP 2 or 3. They also never tick chkPerfilBasico. The new decoding sets chkPerfilBasico from Supervisor ≥ 3 and ExecSP from (Supervisor − 1) Mod 2. I will update the comment to say the field carries three flags. The encoding on save should match these values. I need to confirm that Salva writes 3 or 4 for a basic profile, so that edit-and-save keeps it basic.

For the code case, I upper-case txCodPerfil in Salva only when liModoEdicao = 2 (inclusion). In edit mode the code box is disabled and the stored code is already fixed. I do this after the required-field check and before the write. A lower-case code then never reaches SIS_PERFIL or the link tables. IMPRIME uses Show(1, Nothing). f77PerfisImprime is an MDI child, like the screen it comes from, so it should be shown with Show(0).

Tests should cover these behaviours. First: show a supervisor, cancel, include with lower-case "pfn", tick privileges A and I, and try saving with an empty name. That save must be refused with "Preencha os campos obrigatórios!" and write no row. After filling the name, the row must be stored as PFN with privileges 1100, Supervisor 1 and TipoPerfil 0. Second: show a profile stored with Supervisor 2 and one with 3, and check chkExecSP and chkPerfilBasico are 1/0 and 0/1. Third: a profile with Supervisor 3 that is edited and saved should stay basic.